The area-averaging downscale loop in Resampler works, but its accumulator and overlap names are hard to read. It uses rgb0 through rgb3, k, xx and yy. The name rgb3 actually holds the alpha-weighted coverage sum, and rgb0 accumulates byte 0 of each pixel, which the channel order makes blue, not red. Anyone checking the premultiplied-alpha math has to work out what each variable means before they can judge it. I want the names to say what each value holds, so the colour and alpha arithmetic can be checked at a glance. Resampled output must not change in any way.

For each output pixel, the loop walks the source rows and columns that its footprint touches. It computes the fractional overlap in y and x and multiplies them into a coverage weight f. It scales the pixel's alpha by f and adds each colour byte times that weighted alpha into three sums. It also keeps a running sum of the weighted alpha and a running sum of f. If the alpha sum is positive, each colour is the colour sum divided by the alpha sum, and alpha is the alpha sum divided by the total coverage. If not, colour stays zero, and alpha comes from the same division, or 0 when there is no coverage at all.

The math is fine, but the names get in the way. The sums are called rgb0, rgb1, rgb2 and rgb3. The last one is not a colour, and the first one is filled from byte 0, which in this layout is blue. The coverage total is k and the overlaps are xx and yy. The comments around the loop explain the intent, such as the 2.5 scale example and the 255/0 half-coverage example giving 128. The variables themselves don't carry that meaning. I'll rename them to sumB, sumG, sumR, sumA, area, xOverlap and yOverlap, matching the byte order and what each value holds.

I considered pulling the accumulation into a small struct or helper. I'm keeping it inline because this is the hot inner loop of a parallel resize, and a rename adds no call or copy overhead. Every expression, branch and rounding call stays exactly as it is. That includes the else branch that divides the alpha sum by area when area is positive and writes 0 otherwise. Only identifiers change, so the byte-for-byte results must match. While I'm at it, I'm doing small tidy-ups in a couple of nearby helpers: renames in Security, and in Bitmap32.HasAlpha dropping the local pixels alias so the loop reads Pixels directly.

No new edge cases appear, but existing tests should pin the current behaviour so the rename is provably neutral. I'd check several cases. A non-integer scale such as 2.5 should produce the partial-overlap weights. A half-opaque, half-transparent footprint should give alpha 128. A fully transparent region should keep zero colour and zero alpha. Distinct values in bytes 0, 1 and 2 should land in the same output positions, so that any accidental channel swap during the rename is caught.